In the game-over continue prompt, the stone total is computed through two single-use local variables holding the item IDs, which adds noise without meaning. Tidy this so the sum reads directly from the two stone item kinds, with unchanged behavior and message.

In the else branch of GameOverManager, the code assigns CSDEF.ITEM_STONE and CSDEF.ITEM_FREESTONE to useItemId1 and useItemId2. It then passes each to DataManager.Instance.getUser_Item and adds the two haveN values into stoneNum. The locals are used only once, and their generic names say less than the constants themselves. So I'll inline the constants into the two getUser_Item calls and keep the comment explaining that both stone kinds count toward the total.

The result is the same. It is the same two lookups, the same sum and the same message text, and the ContinueButton activation stays as it is. I'm not changing how the stones are counted or how missing items are handled. If getUser_Item can return null for an item the user never owned, that was already true, and it still needs a look separately. A test would confirm the displayed count equals ITEM_STONE plus ITEM_FREESTONE haveN.